The helper on PackageDesigner that returns the device scale of a rendering matrix is called SearchAction, which says nothing about what it does. Anyone reading the path-bounds, stroke, fill and clip code in the PCL renderer has to look it up to see that it gives the scale used for the 0.3-pixel flatness and the hairline rule. The same goes for the helpers that build a matrix from an array and transform a bounding box. I want these matrix helpers to have names that say what they compute, with rendering left exactly as it is.

In this file, ComputePathBounds, the stroke-bounds method after it, ClipStrokePath, FillPath and ClipPath all start by calling PackageDesigner.SearchAction(renderingMatrix). They store the result as sx and derive flatness as 0.3 / sx. The comments already call the value the device scale, so SearchAction is just a misleading label on a scale lookup. I'll rename it GetScale, which says what it returns. The sibling helpers get the same treatment: FreeEditor becomes MatrixFromArray, and PrintReference, which transforms a bbox in place by a matrix, becomes TransformBounds.

I could leave the old names and add wrappers with good names. That keeps two names for one operation, though, and these helpers are internal to the renderer, so I'd rather rename at the definition and update every caller. The callers outside this file are the DialogStream bounds code, the rasterizer entry points (ConnectSelection, TestNetwork, AttachView and the clip variants), and the appearance, transparency-group and soft-mask code that transforms bboxes. I'll grep the project to confirm there are no other callers and no reflection or string-based references. I'm not touching arguments, the 0.3 constants, or the hairline checks, so the computed flatness and bounds should stay identical.

A rename gives no new behaviour to test. The useful check is that the build succeeds, so no reference to the old names is left behind. Existing rendering tests, especially the ones comparing bounds against drawn output at non-unit scales, should still pass unchanged. If there is no test pinning flatness at a scale of 2 (0.15) or a bbox run through a matrix, adding one would guard against a helper getting swapped during the rename.